When the target torque box is re-enabled and the tool is connected, the Apply button is turned on and the shut-off torque is stored whenever an earlier check passed, even if the box now holds empty or out-of-range text. Only current, valid input should enable Apply and be stored.

In this branch, comboBox_SocketLength and textBox_TargetTorqueValue are enabled. If bOKShutOffTorque and bToolConnected are both true, the code parses textBox_TargetTorqueValue.Text with double.Parse, converts it through ChangeNmTorqueVal into stOffsetSettings.dTargetTorque, and enables button_Apply. The trouble is that bOKShutOffTorque is a cached result from an earlier validation, and the text may have changed since then. As a result, an out-of-range value can be stored. Empty or non-numeric text probably makes double.Parse throw.

I want to re-validate the current text right here using CommonDefine.CheckInputRange against editListParamRange. I only continue when the result is not SYNETIX_RESULT.NG. This is the same range check the rest of the code uses, so I don't need to invent separate bounds. The call requires min and max ref locals, and I ignore their values. I keep the bOKShutOffTorque flag in the condition rather than dropping it. I also update the comment so it reflects the new rule. Whether CheckInputRange rejects empty or non-numeric text before the parse still needs a look. A test should enable the box with an out-of-range value, and separately with an empty one, and confirm that Apply stays disabled and dTargetTorque is left unchanged.